The toolbar and command-list source files carry accumulated clutter that makes them harder to read and maintain. Namespace braces are tagged with "namespace declaration start/end" comments. Doc comments have typos, such as "grapchis" for "graphics". Some comments restate obvious details or walk through worked numeric examples. Resource cleanup is written as hand-rolled try/finally blocks. I want the command list box and its sibling toolbar controls tidied into plain, idiomatic C# with accurate, concise comments. Drawing and sizing behaviour must stay exactly as it is, so that future readers aren't misled or slowed down.

In the command list box, the painting code for an invalid item creates a HatchBrush, fills the item bounds, and draws "invalid" through DrawText. It then disposes the brush in a finally block, with a comment explaining that. A using block expresses exactly the same guarantee: the brush is released even if FillRectangle or DrawText throws. So I'll switch to using and drop the comment, and rename sv to brush while I'm there. The namespace brace comments add nothing and go. The DrawText doc typo "grapchis" becomes "graphics".

The comments inside the bodies also need trimming. One says the ext argument is never used, which the param doc already states ("will be ignored"). So it shrinks to noting that a null text draws nothing, and the null check stays. The box-height comment walks through 3 items of height 22 giving 66. I'll keep only the rule: the box is never taller than its rows and is 0 for an empty list. That still matches the Math.Min of FieldSize.Height times Items.Count against all.Height. None of this touches logic.

The same sweep runs across the other toolbar files. Those edits remove the brace comments, switch the CreateGraphics dispose to using, and drop a redundant StringAlignment cast. They fix the separator's MENUHEIGHT doc, which wrongly called it a width, and inline a cached Placement local. They also have the button raise Clicked directly instead of going through a stray _here field. That last one looks like a real fix, because the handler was probably never subscribed, and it still needs a check that Clicked is the event callers hook. Otherwise behaviour should be identical. Tests should pin that an invalid item still paints the hatch and the "invalid" text, and that an empty list yields a zero-height command box. They should also check that clicking a button fires Clicked after the command's DoClick.